Two palette bugs need fixing. When the font scale is applied, text inside controls can come out larger than intended, as though it were scaled twice. Also, clicking the action with nothing selected beforehand skips the preview refresh, though the preview should always refresh. Scaling should apply exactly once, and the preview should refresh regardless of selection.

The recursive `Visit` walk handles a node before its children. It scales a `Control`'s font first. Then it reaches a descendant `TextBlock` whose size is probably inherited from that control. The first time that block is seen, `_baseFontSizes` records its already-scaled `FontSize` as the base and multiplies it by `_fontScale` again. The comment promises that any element is scaled only once, and this breaks it. Skipping descendants of controls is not the answer, because the walk is meant to reach template parts too. Instead I move the child loop to the top of `Visit`, so the walk becomes post-order. Every descendant then records its base size before an ancestor changes anything. Later passes still read from the stored bases. A test should scale a template whose `TextBlock` inherits its size, and check that the block's size equals its base times the scale, not times the scale squared.

In the selection handler, an early return on a failed or empty `SelectImplied` also skips the preview refresh. The comment beside it says the refresh still happens. I change the check so the condition guards only the locked `using` block and no longer returns. The unbraced `if` then covers just that statement, and the refresh after it always runs. A test should confirm the preview refreshes when there is no implied selection and that no database write happens.